The menu's level-loading coroutine is named `loadlLevel`, with a stray "l" in it. That typo shows up in every place that starts the coroutine and makes the code harder to read and search. The coroutine should be spelled `loadLevel`, and all three menu buttons should keep working exactly as they do now.

Today the Menu class has a public coroutine, `loadlLevel`. It waits 1.2 seconds and then branches on `_event` to pick the scene. Each of the three GUI buttons sets `_event`, starts `activateEffect` through InvokeRepeating, and calls `StartCoroutine(loadlLevel())`. The Scores button repeats the effect every 0.04 s and the other two every 0.02 s. The only problem is the misspelled name. I am renaming the method and its three call sites together so nothing breaks. The calls pass a method call and not a string, so the compiler will catch any call site I miss. The timing, the `_event` values and the InvokeRepeating intervals all stay as they are.

Because `loadlLevel` is public, other scripts could call it, and those calls would stop compiling. I still need to search the project for any other references to the old name. A string-based `StartCoroutine("loadlLevel")` or `SendMessage` somewhere else would not be caught at compile time. There is little to test beyond checking that each button still waits and then loads the scene it loaded before.